In the bullet and reload script, the weapon choice read from the "gun" preference sits in a field with the one-letter name j. Readers of Awake and Update cannot tell what j means. The field should carry a descriptive name, with no change in gameplay.

Today Awake reads PlayerPrefs "gun" into a private int j. This only happens when "musicoff" is 0. When j is 0, Awake writes MyBullet and totalbullet into bulltext. Update calls secondgun() each frame and then checks j == 1 to hide reloadbt and handle the fire button when MyBullet runs out. The name j says nothing, and the same one-letter style is being replaced across the spawn and board scripts. So I rename the field to gun, after the preference key it mirrors.

This is a pure rename. The private field changes in its declaration, in the Awake assignment and check, in the Update condition, and in the Update comment. Because the field is private, no other script or inspector binding should depend on it, though a quick project search is still worth doing. Behaviour stays the same, including the odd case where "musicoff" set to 1 leaves gun at its default of 0. A test should pin that gun 0 still sets the bullet text and gun 1 still hides reload.